Fetching the first page of a query fails, or does needless work, when no usable key is given. The temp-column and qualified key names are only needed to page past the first page, so they should not be derived otherwise. First-page selects must work without a key, and later pages must page as before.

Right now the method works out two names from pKey before it knows whether it will page. tKey is the part after the last dot, used as the temp column name, so "Employee.Username" gives "Username". cKey is the table-qualified key, using tName when pKey has no dot. Both names are only used inside the pIndex > 0 branch, where the @tbltemp table is declared and filled with the TOP rows. When pKey is null, which probably happens on plain first-page selects, Substring and IndexOf run on it anyway and can throw.

I will move both names into the paging branch, next to the temp-table SQL that uses them. I prefer this to guarding pKey for null, because it keeps the names with their only users, and the SQL the branch builds stays the same. A test should check that a first-page select with no key works. It should also check that a later page with a table-qualified key still returns the right rows.